Log entries sent to the log service carry only a type, a timestamp and one free-text blob. The service cannot tell which page an entry came from or break an action into its parts. Each entry should carry the page's title and address and the action's category, action, name and value as separate fields. For an error it should carry the code and the details.

Today LogModelBase holds Type ("Error", "Transition" or "Action"), DateTime and a single string Data. Whatever the caller flattens into Data is all the service gets. The page an event happened on, and the parts of an action, are not fields the service can read or group by. I'm replacing Data with Title and Url for the page, plus Category, Action, Name and Value. These map one-to-one onto a LogAction. An error reuses Action for its code and Value for its details, which avoids separate error fields that would stay empty on most entries. Keeping Data and packing more into it would leave the service parsing text again.

Callers that set or read LogModelBase.Data need a look. Probably the service layer fills Title and Url from the current page context and builds entries per type. The client sends the list serialized. The stored row can keep its own Data holding the serialized model. A test should pin down that an error puts its code in Action and its details in Value, that an action copies all four LogAction fields, and that the new properties survive serialization of a list.